FurnaceAction's load routine and FurnaceSort use throwaway local names: tArray1 and tArray2 for the saved item ID and item count strings, and tTempArray, tTData and tTDataArray for the sort buffer and its entries. When reading either method, you have to trace back to see which array holds IDs and which holds counts. That makes the ID/count pairing easy to get wrong when someone edits this code. Please give these locals names that say what they hold. Behaviour, save format and sort order must stay exactly as they are.

The load routine reads two comma-separated strings from SPrefs, keyed "FurnaceItemID" and "FurnaceItemNum" plus furnace_num. It splits them into tArray1 and tArray2. It then parses the first ten entries of each into haveItemID and haveItemNum. FurnaceSort builds an ArrayList called tTempArray of "ID,count" strings for every slot whose haveItemID is above -1. It sorts that list, then writes the sorted pairs back through tTData and tTDataArray. Slots from the list's Count up to 10 are reset to -1 and 0. Nothing is broken. The trouble is that the numbered and "temp" names hide which array feeds which field, and that pairing is the one thing a reader has to get right here.

I'll rename by role. tArray1 becomes tItemIDArray and tArray2 becomes tItemNumArray, matching the haveItemID and haveItemNum fields and the pref keys they come from. In FurnaceSort the list becomes tSortArray and its entries become tSortData and tSortDataArray. I considered pulling the parse loops into helpers, but that would change the structure for a naming problem. It would also make the diff harder to check as behaviour-neutral, so I'm sticking to renames only.

Every use has to move together, including the Sort call, both Count bounds and the indexed reads. These are all method locals, so no other file can refer to them. The comment above the load loop already describes the expected format and the throw on short or malformed data. That behaviour is unchanged, so the comment stays as is. The zero-padding step that builds tItemID before the add doesn't touch the renamed list's contents, so it stays as well.

A test should confirm that nothing observable changes. Save known IDs and counts, load them back, and check that haveItemID and haveItemNum match slot for slot. Run FurnaceSort on a mix of filled and -1 slots and check the order, the pairing of counts with IDs, and the trailing slots set to -1/0. Strings with fewer than ten values should still throw as before.